The brake-coaching messages in this file still build FeedbackMessage with the old named arguments canDrop, sessionGeneration and referenceEpochIdentity. The message type and the feedback vocabulary around it have moved to new names, so this code no longer matches the rest of the pipeline. It needs to line up again so the core builds and coaching lines keep being treated as coaching.

Right now the brake grade message, the target-moved message and the other text-only coaching line in this file all pass canDrop: true. The grade message also passes sessionGeneration: gr.Session + 1 and referenceEpochIdentity: "". The message type now calls these parameters coaching, sourceSessionGeneration and sourceLapId. The channel filters on m.Coaching, and the F1 path passes its lap id in that final slot. So these named call sites must be renamed or they will not compile. Positional callers such as the plugin panels are affected by enum renames instead.

I only rename the arguments. Values, priorities, FeedbackWindow.DrivingGap and the earcons stay as they are. The meaning is unchanged: these are coaching messages that practice-parking may hold back, which is what canDrop meant before. Passing an empty lap id for brake grades keeps today's behaviour. A test should check that a brake grade message comes out with Coaching true and carries gr.Session + 1 as its source generation.